In the DownloadAndInstallEndsCallerAndStartsInstaller test, the installer log path is built from IO.Path.ChangeExtension(download, "log") three separate times. That repetition makes the test harder to read, and the copies could drift apart. The test should name the log path once and reuse it, with its behaviour unchanged.

Today the test deletes update_tmp.exe under Application.StartupPath. It then deletes the matching log file by calling IO.Path.ChangeExtension(download, "log") inline. After the caller process has exited and the downloaded bytes match the served Installer.exe, it repeats that expression twice more: once in the Pump predicate that waits for the log to appear, and once in the final Assert.True. If one copy is ever edited, for example to change the extension, the cleanup, the wait and the assertion would quietly check different files.

I'll compute the path once into a local named trace, next to download, and use it in all three places. This is purely a readability and consistency refactor. The Pump lambda captures the local the same way it captured download before, so the wait behaves identically. Nothing else in the test needs to change, and no new test is needed. The existing assertions still pin down that the installer writes its log beside the download.